The polar-to-screen velocity conversion gives the wrong vertical direction for radial motion. A ball moving outward near the top of the arena gets a screen velocity that points down instead of up. Anything that relies on this velocity then disagrees with the ball's actual movement, and it should match.

Positions are mapped to the screen with x = global.X + r·cos(angle) and y = global.Y − r·sin(angle), so the y axis is flipped. Differentiating that mapping gives a y velocity of −dr·sin(angle) − dtheta·cos(angle), with dtheta apparently standing for tangential speed. polvel2cart already has the tangential term right, but it adds the radial term with a positive sign. That is why outward motion reads as inward on the vertical axis, while the x component and the tangential part are already correct. The fix is to negate only the radial y term. Flipping the whole y component would break the tangential part, which is already right.

The r argument stays unused. Whether callers pass an angular rate or a tangential speed as dtheta probably needs a look, but I'm not changing that contract here. A test should check that at angle π/2, dr = 1 and dtheta = 0 give roughly (0, −1). At angle 0, dtheta = 1 should also give roughly (0, −1). A finite-difference check of pol2cart over a small step should agree with polvel2cart.